When a transfer script copies data from source databanks into a target, only compound property values come across. The reactions in the source databanks are left behind, so a target built from a script is missing reactions that users expect to find there. Scripts should be able to ask for reactions to be transferred as well, with a transfer-reaction-data=yes option in a reactions section. Those reactions should follow the same overwrite and preference rules as the property values, so that merged databanks are complete and behave predictably.

ApplyScript reads overwrite-data from the script's options section through ScriptOption. It orders the sources by that setting and calls the database's CopyDatabankValues for each source databank, passing only the source databank, target, properties, identifier, compounds and overwrite. Nothing in the script can request reactions. ScriptOption always looks in the "options" section and casts it straight to ArrayList, so it cannot reach any other section.

I'll give ScriptOption an optional section argument that defaults to "options". It returns "" when the section is absent, so older scripts without a reactions section still work. That also makes a missing options section harmless. ApplyScript reads transfer-reaction-data from "reactions" and passes the resulting bool through to CopyDatabankValues, which gains a reactions parameter. I could have put the flag in the options section, but it belongs with reaction settings. Reusing the source ordering that overwrite already sets means reactions get the same preference rules without any extra logic here. CopyDatabankValues now has a new signature, so any other callers probably need updating too. On the data side, a reaction should only be copied when all of its compounds are among the copied compounds, and it should be matched by name in the target.

A test should seed a source reaction with a compound, a coefficient and a reaction property value, then run a script with transfer-reaction-data=yes. It should assert that the reaction appears in the target with the same coefficient and value. The existing checks, where values already in the target are kept, should still hold.